Loading offline data from the data blob can interfere with itself. When the UI transfer at the end of the load causes the loader to run again, the nested call wipes the settings and the available flag that the outer load just filled. A re-entrant call should be refused without touching that state.

Right now OfflineData_LoadFromDataBlob clears _bOfflineDataAvailable and calls _oSettings.Initialize() before it checks _bOfflineDataCurrentlyLoading. So even the "don't mess up with another activity" early return still resets the state it claims to protect. On top of that, the final call to _ICallback.TransferOfflineData2UIvalues(_oSettings) runs without the loading guard set. Any callback that ends up calling back into the loader, probably through UI change handlers, re-enters with the guard false and reinitializes the very settings object being handed to the UI.

I am moving the reset below the guard check, so that a refused call leaves everything as it was. I am also setting _bOfflineDataCurrentlyLoading around the transfer call, with try/finally so that an exception thrown by the callback cannot leave the flag stuck true and block later loads. Other code may set or rely on that flag, which still needs a look. A test should trigger a nested load from inside TransferOfflineData2UIvalues and assert three things: it returns false, _oSettings stays intact, and the available flag stays true. A second test should check that the flag is cleared after the callback throws.